When the source folder passed to the directory-copy routine is missing, the caller gets a generic "directory not found" failure from the framework rather than our own message naming the missing folder. The missing-source case should report the source path so failures can be diagnosed from the exception text alone.

Right now the copy routine builds a DirectoryInfo for sourceDirName and calls dir.GetDirectories() straight away. Only after that does it check dir.Exists and throw with the "Source directory does not exist or could not be found: " message plus the path. GetDirectories on a folder that isn't there throws on its own, so the check behind it is probably never reached. Callers see the framework exception, not ours. The fix is to move the GetDirectories call below the existence check. The comment about reading the child-folder list once up front moves with it, because that design is fine. I'm not changing the recursion or the destination-creation step.

A test should point the method at a path that does not exist. It should assert that the exception thrown is the one built in the existence check and that its message contains the source path. A second test should confirm that an existing tree with nested subfolders is still copied completely.